The head registration dialog opens with every adjustment at zero and does not refresh when another bracket is picked. Pressing Write therefore overwrites the printer's stored values for that bracket with zeros or with the previous bracket's numbers. The dialog should show the chosen bracket's current values, both on opening and after a bracket change, so Write sends what the user sees. A busy printer should be waited for and a failure reported the same way the main window's operations do it. The missing-dot dialog shows value labels with no value boxes beside them, and those labels should not appear.

Today the dialog's constructor only toggles btnWrite and the udAdjustments boxes with bRegistration. Nothing loads values until the user presses Read, so the boxes start at their defaults and keep stale numbers across a cmbBracket change. Write then sends those numbers. I will hook btnRead_Click to the form's Shown event and to cmbBracket.SelectedIndexChanged, only when bRegistration is set. I subscribe after the constructor's setup so an initial selection made there does not trigger a read before the window exists. The labels are built in the same loop as the boxes but were always visible, so in the missing-dot variant they hang beside hidden boxes. I will tie their visibility to eType not being ADJUSTMENTTYPE.MISSINGDOT.

Run currently calls CreateAndRunWorker and, on a non-zero iBackgroundWorkResult, shows its own message with the hex code. That never waits on a busy printer, unlike the main window, which goes through CheckSuccess. Rather than copy that logic into each dialog, I will add a shared RunAndCheckSuccess to SharedFunctions. It gives the dialog its own progress window, runs the worker and passes the result to CheckSuccess. Run then becomes a one-line call. ResetCount in the consumables dialog has the same hand-rolled check and should use it too.

A test should confirm that the dialog shows the first bracket's stored values right after opening. After switching to the second bracket it should show that bracket's values exactly. Write should change only the edited value of that bracket and leave the other bracket untouched. With the printer reporting busy, Write should surface the busy message. The missing-dot dialog should show no adjustment labels.